Tests that boot the game inside the test process each do it their own way. When one test boots after another has reset the host, it reuses leftover contexts and singletons, so later boots misbehave. Every in-process boot should start fresh and behave the same way. The shared offline flag string and login helpers are also copied between test classes.

Today StartJobTests.Boot checks whether a GameRunner exists. If none does, it changes directory to PlayerRun.Root, sets GAME_DATA_DIR to a new data dir, calls Program.Boot(true, false, false), and pumps frames until LoginUIScene is active. The view-loading test boots on its own, then waits a fixed 1.5 seconds. Neither clears state left behind by a previous Host.Reset. Contexts.sharedInstance and the Belsaro.Singleton<> instances survive the reset, so a second boot probably binds to stale objects. I'll put one boot routine in PlayerRun. It skips if a GameRunner exists. Otherwise it resets the host, makes new Contexts, and nulls each singleton's _instance field by reflection, leaving RedDotCheckManager alone. Then it boots and waits up to 5 seconds for the login scene.

Boot here keeps setting OfflineMode afterwards. I'll take the Offline string from PlayerRun through a static using. The local Login stays, because its timing differs. MiscJobTests, SacrificeJobTests and MonsterJobTests drop their own copies of the helpers too. A test should show that booting after another test's reset still reaches the login scene.